The read-control modes and the tag-rule enums read poorly. "ReadAll" and "Passive" don't say when controls are read, and "None" on the rule location and match type really means "not set". The plugin should use names that describe these states, while reading controls and applying tag rules behave exactly as today.

Today the `readControls` switch sets `processContolStag = true` for `ReadAll` and `Passive`, and handles `OnDemmand` separately. `ApplyRule` returns false when `MatchLocation` or `MatchType` is `None`, or when `Criteria` is blank. The `Wildcard` match type calls `Operators.LikeString` with `CompareMethod.Text`. The enum definitions probably get new member names elsewhere: `PreRead` and `LazyRead` for the eager and lazy read modes, and `Unknown` for the zero "not set" value. That matches `CacheStateEnum`, where `Unknown` is 0. This file has to follow those names.

For the wildcard case I'm switching to `LikeOperator.LikeString`, which takes the same `(string, string, CompareMethod)` arguments and should give the same Like semantics. `CacheStateEnum` keeps `NoTrust`/`Untrusted` as aliases of `Unknown`. I could do the same here, but updating the call sites keeps one name per state. Any settings stored by member name rather than by value still need a look, so that old values keep loading. Tests should pin down three things. Both renamed modes still set `processContolStag`. A rule whose location or match type is `Unknown` returns false. Wildcard matching stays case-insensitive with `*` and `?`.